The import operations for contract types, field groups and catalogs do not reject a caller whose access identifier resolves to no user. Other service operations answer such callers with an authentication-failed fault. These three should answer the same way, so clients can handle it the same way.

Today ImportContractType, ImportFieldGroup and ImportCatalog call impersonatedAccessIdentifier(accessIdentifier) and then go straight on to normalise the file name and run the import. They never check whether infoPipe.User was resolved. An unknown identifier therefore either fails later in some unrelated way or runs without a user. I want each of them to check infoPipe.User right after impersonation and, if it is null, throw FaultException<Error> carrying ErrorCodes.AuthenticationFailed. The message and fault code should match what the rest of the service uses. I could centralise the check inside impersonatedAccessIdentifier, but that probably changes behaviour for every operation that calls it, so I keep the check local to these three.

The fault has to appear in the contract. Each operation needs FaultContract(typeof(Error)) added to its OperationContract, so the Error detail serialises to WCF clients as a typed fault. In the test, after the existing import checks, I call all three imports with an identifier like "nobody" + org. I assert that each one throws FaultException<Error> and that Detail.Code equals AuthenticationFailed.